The daily quest window shows the wrong state in two cases. On a player's first run, the four freshly drawn quests always appear unfinished, even when the run, purchase and challenge counters already meet their goals, so nothing can be claimed. Separately, the "rise in the ranking" quest counts a rise when the player's place gets worse, can misfire when the place is unknown, and its count carries over into the next day. Freshly drawn quests should show their true finished state. Only a real climb in place should count toward that quest, and the count should start over each new day.

In the quest setup, a fresh draw takes four distinct indices from getRandomNum(4), logs them and saves them with PlayerPrefsX.SetIntArray("task", …). The block that checks each quest against its goal hangs off an else, so it only runs when saved indices are reused. The comment beside it assumes the counters were just reset by BoolOtherDay. That holds on a real day change. On a first run, though, mainviewUI has already written today's "taskdate", so BoolOtherDay keeps the counters, and a fresh draw skips the check. I will drop the else so the goal check always runs. It reads the "task" array, which the fresh branch has just stored, so both paths evaluate the same four rows. That is simpler than copying the check into the fresh branch.

InitializeGetData compares Global.returnRoleRanking with the stored "ranking" and counts a rise when the current value is greater than the stored one. A place number gets better as it shrinks, with 1 at the top, so the comparison is backwards. The lookup can also return -1 when the place is unknown. With the old test, an unknown place would never count, but with a corrected "smaller than" test, -1 would always look like a climb. So the test becomes "greater than 0 and smaller than the stored value". When no baseline exists yet, I store one only for a known place, so a -1 never becomes the baseline that later rises are measured against.

Global.UpPaimingNum is currently read only inside the branch where "ranking" exists. On an open without a baseline it keeps whatever value is in memory. I will read it from PlayerPrefs before the branch so it always reflects the stored count. The day-change reset already deletes the other counters and "ranking", but not "UpPaimingNum". I will delete it there too, so yesterday's rises do not finish today's quest.

A test should start fresh, set renyifinishNum, ThreeStarfinishNum, buyNum and chanllageNum in PlayerPrefs, open Tasks, and expect a drawn row to show the claimable sprite. Claiming it should add the reward exactly once. Reopening on the same day should keep the same four quests, and a forced new day should redraw four quests with none finished. For the ranking quest, a test should check that a worse place or -1 adds nothing, that a better place adds one and becomes the new baseline, and that the count is zero after a day change.